On the ineligible clients screen running under Mono, viewing an existing client (for example the local agency's "Sample" client, seen state-wide) and then starting a new client overwrites the viewed client's saved values with whatever is typed for the new one. Starting a new client should leave every other client's data untouched.

When no row is active, IneligibleClientsFrm clears each field's bindings by calling DataBindings.Clear() on FirstNameTxt, LastNameTxt, DOBDtp, SSNMtb, ReasonTxt and chkIneligible, then blanks the fields for the new client. Under Mono, a binding removed this way probably stays hooked to the control's Validating event. It then keeps pushing the control's value into the DataRowView it was bound to, so typing the new client's name corrupts the client viewed before. RIAAFormBase already has UnBindControl, which removes bindings one at a time. I make it Protected so the form can call it instead of Clear(), and I have it set each binding's DataSourceUpdateMode to Never before removing it. BindField, which drops an older binding on the same property, needs the same step.

A test should switch the filter so the local agency's client "Pat Sample" shows state-wide and check that FirstNameTxt reads "Pat". It should then add, fill and save a new client and confirm that exactly one row still has LastName "Sample" with FirstName "Pat".